Several local variables in the employee import and device-transfer code have names that say the opposite of, or something unrelated to, what they hold. The flag that is set when a PIS is already in the list is called `insere`. The reader for pedestres.dat is called `right`. A StreamReader over the template file is called `sw`, as if it were a writer. In the record-collection screen, the value reported as "Foram coletados {0} registros" is held in `nsr`. These names make the loops easy to misread. I want each variable renamed to match what it holds, with no change in behaviour.

In both user-reading loops, the one over `rep.LerUsuario` and the one over `rep.iDClassFacial_LerUsuario`, a Boolean named `insere` starts as false. It is set to true when a `funcionario` in `parr` already has the same `PIS`, and the new record is added only when it is false (plus `temImagem` in the facial variant). So the flag means "already exists", while its name means "insert". Anyone reading `if (!insere)` has to invert the meaning in their head. Renaming it `existe` makes the condition read the way it works.

The same problem shows up elsewhere. The BinaryReader over pedestres.dat is called `right`, next to `rdig` for digitais.dat. `ruser` pairs naturally with `rdig` and says which file it reads. In the template-file loop, `sw` is a StreamReader. The outer loop already uses `sr` for the main file, so I can't simply call this one `sr`. `srDig` avoids shadowing `sr` and names what it reads. In the other file, the out value from `r.getAfd` is only used as the count in "Foram coletados {0} registros", so `numRegistros` fits that use better than `nsr`. Whether `getAfd` itself means something else by that parameter still needs a look in its declaration. The variable name is all I change here.

This change is strictly about names. The comments above these loops describe the linear scan over `parr` and the per-user re-read of the template file. I'm leaving those loops' logic as it is, because mixing a behavioural change into a rename would make both harder to review. Every use of each renamed variable has to be updated together. For the template reader that means the declaration, both `ReadLine` calls, `Close`, and the null assignment. For `ruser`, it means the `LerDados` argument and `Close`. The new names must not collide with anything in the enclosing scope, and `existe` appears in two separate while bodies, so those two don't clash with each other.

There is no new behaviour to test. The project must compile, and running an import from a known pedestres.dat/digitais.dat pair and a known template file should give the same users, templates, and record counts as before. It is also worth checking that a duplicate PIS in the device listing is still skipped and that the facial path still ignores users without an image.